The Quests panel always plays the button click, even when a caller asks for silence with its avoidSound option. Returning to the main menu through Quests therefore plays a click that nobody pressed. Requests for silence should be honoured so sounds only accompany real button presses.

Right now `Quests(bool avoidSound = false)` calls `MelvovexAudio.WEvent("button", 0, 1, 1)` as its first statement and never reads `avoidSound`. The parameter is effectively dead, so any path that reaches Quests makes a click. `EnterMain` without `avoidMenu` routes through Quests, and its summary even documents that it "plays a click and animates". That is the unwanted click. The fix is to guard the `WEvent` call with `!avoidSound` and leave the rest alone. `iTween.Stop`, `PrepareAnim` and the panel slide still run, so the animation is unchanged. I am not removing the sound outright, because the UI button still relies on the default `false` to get its click. I then update the `EnterMain` summary to say the path animates without a click.

That summary is only true if `EnterMain` actually passes `true` to Quests, so I need to check that call site. Other button handlers, such as the skin popup, also seem to play redundant clicks, and those should probably be trimmed alongside this. A test should pin down two things: `Quests(true)` fires no "button" event but still animates, and `Quests()` fires exactly one.